The update classes still compare against old enum member names: CoreSoftwareSeverity.REQUIRED_UPGRADE and RECOMMENDED_UPGRADE, and FileValidity.CheckSucceeded. Those enums have been renamed across the core service, so this file must use the new names. Otherwise it won't compile, and the auto-start and verification behaviour is lost.

The auto-start property returns true when ChangeSeverity is REQUIRED_UPGRADE or RECOMMENDED_UPGRADE, so those updates start without prompting. The verification path treats the software file as verified only when GetValidity(checkVerifyFile: true) returns CheckSucceeded. The enums now use different member names. I map required to Critical, recommended to Recommended, and the verify-file success result to Valid. The sibling installation and content update classes get the same Valid substitution. The download item's Full check also becomes Valid, so probably one member now covers both the "fully downloaded" and "verified" meanings.

I keep the logic as it is and only swap names. The comment about the software file alone carrying a verify file stays true. I still need to check that the remote-service mapping from ChangeSeverity.High and its sibling cases now produces Critical and Recommended. If it doesn't, auto-start silently stops working. A test should assert that Critical and Recommended updates auto-start and other severities don't, and that only a Valid verify result counts as verified.